In KifPVInfo, the private helper that turns a concatenated principal-variation string into a sequence of moves is named ParsePVInfo. It returns moves, not a PVInfo, and its name reads like the public PVInfo parsers. Please give it a name that says it parses moves. Call sites and the comment that mentions it should match, and behaviour must stay exactly the same.

The helper is a static iterator that takes a Board and a pvStr. It yields nothing for an empty string; otherwise it yields Move values. Its name, ParsePVInfo, suggests it builds a PVInfo, like the version-specific parsers in this class. It has two callers. One is the simple path that joins splits.Skip(1) and builds a PVInfo with Index 0. The other is the labelled loop in which the line of moves takes every remaining token. The serializer also has a comment explaining that moves are joined with no separator and split again by this helper, and that comment names it too.

Renaming it ParsePVMoves says what it returns. It is private to the class, so the rename touches only this file. I would still search the project for other references, but since it is static and not public there probably are none. The body, the empty-string early exit and both call sites' .ToList() usage stay as they are. No behaviour changes, so existing round-trip tests for PV serialization and parsing should pass unchanged. No new test is needed, beyond confirming that the build succeeds.